The report views (market stability, rentability, business activity, solvency) guard their continuations with conditions that promise more than they deliver. They seem to handle a null report, but a null report still reaches `report.Table` and fails there. The checks should be simplified and made consistent so the code states plainly what it assumes.

In the market stability continuation, the guard `!(report.IsNotNull() && report.HasErrors)` is true when the report is null, so a null report goes straight into `new MarketStabilityTableAdapter(report.Table)` and fails on `report.Table`. The null check only suggests safety. Its real meaning is "the report is non-null and has no errors". So I write `!report.HasErrors` and accept that a null report fails one step earlier. The early return also tests `t.IsCanceled` next to `token.IsCancellationRequested`. The task is probably started with that same token, so a cancelled task should already mean the token was signalled. I drop the extra test, but I still need to confirm that nothing inside the work can cancel the task with a different token, because then `t.Result` would throw.

The rentability, business activity and solvency views have the same pattern, and I change them the same way so they stay consistent. The later `t.IsCanceled` check in the business activity view is a separate concern, and I leave it as it is. Tests should pin three cases: a report with errors keeps the previous adapter, an error-free report builds a new one, and cancelling the token before completion produces no adapter swap.